In the registration block, the local that holds ProtoImpls.manager is named `impl`. That reads as if it were one implementation rather than the registry the response implementations are added to. Rename it so the code says what the variable holds and is easier to follow, with no change in behaviour.

The try block copies ProtoImpls.manager into a local called `impl`. It then calls Register on it twice, mapping UploadScoreResponse to a factory for UploadScoreResponseImpl and GetRankResponse to a factory for GetRankResponseImpl. In the same block, each lambda builds an "Impl" object, so a variable also called `impl` suggests it is one of those products when it is really the manager. I'll name it `manager` to match the property it comes from. Small tidy-ups elsewhere do the same kind of thing, such as `obj` becoming `meta` and `types` becoming `methods`.

Nothing else changes. The registration order stays the same, and so do the factory lambdas and the catch that writes e.Message to the console without rethrowing. The name is local to the block, so no callers are affected. No new test is needed. Existing coverage that resolves both response types through the manager should still pass as before.